The event sink's public handler methods (ScreenCurrentChanged, IsAvailableChanged, InsertionStateChanged) each name their single parameter "a". That tells callers and IntelliSense nothing. The parameters should have descriptive names so the sink's surface reads clearly without changing its behaviour.

Each of the three handlers takes one argument called "a". It checks whether its stored delegate (m_ScreenCurrentChangedDelegate, m_IsAvailableChangedDelegate, m_InsertionStateChangedDelegate) is non-null, forwards the argument, and returns. The logic is fine. The problem is only the parameter name, which says nothing about whether it carries an IScreenCurrent, an availability bool or an enFluScreenInsertionState. I plan to rename them to screenCurrent, IsAvailable and val. The capitalised IsAvailable and the vague val are probably meant to match the names in the COM interface declaration, so the sink stays consistent with the interface it implements. I still need to check that.

A rename leaves the signatures, types, null checks and early returns as they are. COM dispatch binds by position, so it is unaffected. The one caller-visible effect is on C# code that passes these arguments by name, so I should search the project for named-argument calls. No new tests are needed. Existing tests that raise each event and check that the subscriber receives the same value should still pass.